The account-activation screen sends both of its requests to port 8102 on the account server, whether it is activating an account with a code or asking for an activation code. The port is fixed in the code, so nothing can change it. When the account server's web side listens somewhere else, activation fails. This happens in the local test setup, where it shares the account server's port. Activation should reach whatever port the client is configured to use.

Today both entry points in UIAccountActive start their coroutines with NetMng's m_strAccountServerHost and the literal 8102. The host can be configured, but the port cannot. The test boot code points the account host at the local machine on each level load and sets m_nAccountServerPort to its own port. The activation requests still go to 8102, so in the local test setup they cannot reach a server.

I could reuse m_nAccountServerPort. But the web side that handles codes is probably a separate endpoint in production, so I'll give NetMng its own m_nAccountCodePort. It should default to 8102 so current behaviour stays the same. Both StartCoroutine calls will read that port. The boot hook will set it to the same port as the account server. A test should activate with a typed account and code and then request a new code, checking that the server's answer shows in the message box.